The Dropbox sensitive-data DAL field in the DataAccessLayer class is misspelled as "dalDropboxtSensitiveData", with a stray "t". It should be renamed so it is spelled consistently with its siblings. That makes it easier to find and reduces confusion when working with the Dropbox DAL members.

The class keeps a private field of type DropboxSensitiveDataTableDal named dalDropboxtSensitiveData, declared under the "Dropbox s" comment and created in the constructor from connectionString. Its neighbours dalDropboxError and dalDropboxServerDetails follow the plain "dalDropbox..." pattern. The extra "t" is just a typo, so I rename the field to dalDropboxSensitiveData. I could leave a forwarding alias, but a private field has no external callers, so a straight rename is cleaner.

The declaration and the constructor assignment both need the new name. Any methods in this class that use the field, such as ones that insert or query Dropbox sensitive data, must also be updated, and I still need to search the file for every occurrence. Since no other files change, I expect the field is not reached by reflection or by name elsewhere, though that is worth a quick check. There is no change in behaviour, so no new test is needed; a successful build confirms every reference was updated.